The mass-data processing source file does not compile. Its using directives name namespaces that do not resolve, and two of them (the generic `Tool` helper and the AI peak-integration `Client`) name classes rather than namespaces. I want the file to build cleanly without changing how it behaves, so the MS processing code and the AI peak-integration path can be built and tested again.

The file opens with a long block of using directives. `Calvetix.LabSolutions.IO.Generic.Tool` is used as a namespace import, but the LSSDataProc file already imports it with `using static`, so it is a class, and C# rejects a namespace-using of a type. The same is true of `Calvetix.AIPeakIntegration.Client`: the peak-integration adapter in this namespace builds it with `new Client(...)`. Most of the other imports, such as the Structure, VersionProvider, ParameterPreprocessing, QuantDataProcV1, SystemUtility, Internal and AIPeakIntegration.Data namespaces, probably do not exist in the project, and each one stops the build. Other files in the same project have the same problem and are being pruned in the same way.

I could add empty namespaces so the old imports resolve, but that only hides the problem. I would rather turn the two class imports into `using static` and drop the imports that do not resolve. The AI dictionary and adapter types this code needs now sit in `Calvetix.LabSolutions.IO.MassDataProc` itself, so they need no import. The risk is dropping an import that actually supplies a type the file uses. I will check that by building and resolving any new missing-type errors rather than by guessing. There is no runtime change, so the test that matters is a clean compile of the project, plus the existing MS peak-integration tests still passing.